Designing a query by mouse in the SQL builder's table boxes is unreliable. Clicking a column's checkbox inside a table box does not leave the column ticked. Dragging a column from one table onto a row of another can join the wrong column from the source table. Moving a table by its title bar also relies on a screen clipping-region call that may misbehave on some platforms. A user should be able to tick columns, build joins and move tables with the mouse alone, and the generated SQL should match what was clicked.

A press in the checkbox strip of a table's column list is any click whose X falls within the measured width of one space. The handler selects the row and then calls SetItemChecked with the inverse of the current state. The list is probably set up with CheckOnClick, so selecting and clicking the item already flips the check. The manual toggle then flips it back, and the box ends up unchanged. I mean to drop the explicit toggle and let the list's own CheckOnClick do the work. The handler still selects the row and sets SelectionMode.One first, so the toggle lands on the right item. I need to confirm that CheckOnClick really is on for ColList, or ticking will stop working altogether.

For a column drag, the drop handler builds the TSQLLink from table1.ColList.SelectedIndex. By the time the drop arrives, the source list's selection may no longer be the row the user pressed. The press path changes SelectionMode, and a drag across the list can move the selection. The control already keeps _OldSelectIndex, which by its name holds the row pressed. Joining on that index ties the link to the row the user grabbed. I still need to check that _OldSelectIndex is set on every path that arms a drag and is never -1 when a drop happens. The target side stays as it is, ColList.TopIndex plus the clamped row at the drop point, and the default join type stays inner.

When a drag starts in TitlePanel_MouseDown, the code takes a screen DC and clips it with a region built by CreateRectRgn and SelectClipRgn to the parent's screen rectangle. TitlePanel_MouseUp deletes that region. These GDI region calls are the least portable part of the move. They probably fail or do nothing where the rest of the tool runs under Mono. I will remove the region, its field and its DeleteObject call, and keep the screen DC and ClipCursorIn. The cursor is still held inside the parent, so the moving frame mostly stays over it. The frame may now be drawn slightly outside the parent near its edges, and I accept that. The remaining GetDC/ReleaseDC and ClipCursorIn/RestoreCursor pairs must stay matched between press and release. I will update the comment to stop mentioning clipping.

Other pieces move with this one. The form's reset keeps the condition grids and clears them in place. SaveToFile writes the SQL tab's text as shown. The grid renames its old table style. These are separate fixes for driving the builder through its UI.

The UI tests should stop calling SetItemChecked directly and tick columns through a helper that clicks the checkbox strip. That pins down that one click leaves the column checked and shows up in the display list. DragColumn from dept.id to emp.dept_id should yield on sb_dept.id=sb_emp.dept_id, which shows the pressed column, not a stale selection, ends up in the join.